Logging calls across the client and foundation code pass bare numbers such as 0, 1, 3, 4, 6 and 7 as the severity level. A reader cannot tell from a call like report(3, ex) or canLog(0) what severity is meant. It is also easy to pass the wrong number when adding or reviewing a log line. I want every logging call to state its severity by name. Each message must still be logged at exactly the same level as today, so that log filtering and output do not change for anyone running the client.

In the session event handling code, every logging call uses an integer literal for the level. Trace output for marked events goes through fLogger.println(7, …). Multicast handler failures and the failure while rebuilding state on reconnect go through report(4, …). Exceptions thrown from reconnect, disconnect and tryAgain callbacks use report(3, …). Master Redirect and Cluster Not Ready are reported at 1. The keep-alive notice is guarded by canLog(0) and reported at 0. The same pattern runs through the connection class, the URL driver, the socket driver and the ACL code. Some checks there compare getLogLevel() <= 0 directly.

Nothing is broken at runtime. The trouble is readability and the risk of mistakes. A literal only carries meaning if you already know the level table. The table is not strictly about importance either: "IO Exception" and a failed ACL check both go out at 0. So the fix is to refer to each level by a name on fLogger. The names follow the existing numbering: sSuccess for 0, sInformative for 1, sFailure for 3, sFatal for 4, sAudit for 6 and sLog for 7. I still need to look at fLogger to confirm these fields carry exactly those values, or define them with those values. The whole exercise only works if every substitution is value-for-value.

I am choosing named integer constants rather than an enum. println, report, canLog and the getLogLevel() comparisons all work with int today. An enum would force signature changes or casts at every call site and in the logger itself, and any external code calling these methods would break. Constants drop straight into the existing calls. They also keep the ordering that comparisons like getLogLevel() <= sSuccess depend on.

The main edge case is that the rename must not silently move any message to a different level. A message like "IO Exception" at sSuccess may look wrong under its new name. But changing its severity is a separate decision, and doing it here would change which lines users see. So I keep every mapping literal, including the keep-alive message at sSuccess and the reconnect-callback failures at sFailure. Guards must stay paired with their reports: canLog(sSuccess) with report(sSuccess, …), and canLog(sInformative) with debugLog. That way a guard never admits or blocks something its report would not. The fully qualified references in the socket driver have to name the constant the same way they name fLogger. Other files probably still contain literal levels, and I need to sweep them too, including any uses of values like 2 or 5 if they exist.

A test should pin each named constant to its old numeric value. It should also pin their relative order, since the level comparisons rely on it. Beyond that, a logger set to a given threshold should accept and reject the same sample messages as before, for example a keep-alive message at the lowest level and a callback failure at the failure level. Finally, a search for numeric first arguments to report, println and canLog should come back empty once the sweep is done.